Running a Get-Imc cmdlet with -Hierarchy on the BIOS unit does not return its boot order table, platform defaults, BIOS settings or firmware boot definition, or anything beneath them. Hierarchy queries should cover all of these so users see a server's full BIOS and boot configuration.

BiosUnit's UcsMoMeta lists FirmwareRunning as its only child class. Anything that walks the tree from the metadata, such as a hierarchy fetch, never reaches BiosBOT, BiosPlatformDefaults, BiosSettings or FirmwareBootDefinition under "bios", even though those classes exist. The same gap shows in those classes themselves: several have empty child lists, and FirmwareBootDefinition and BiosBootMode have an empty rn. I am filling in the tree from the top. BiosUnit gets the four missing child names, and each child class gets its own children and rn. The alternative would be special-casing the BIOS subtree in the cmdlets, which would duplicate what the meta already models.

Other classes need changes too. SystemIOController should also list FirmwareBootDefinition. FirmwareBootDefinition and BiosBootMode probably need their Type and ActualBootMode attributes. Tests should check, for each noun, the plain and -Hierarchy object counts, that every Dn is distinct, and that results come back from every default controller.